The NMS support branding on the cotton nitrogen plan report should be hidden for LabMate advisers. Today its check compares the adviser's primary enterprise against Nursery, Pasture and Lawns industry values instead of the LabMate enterprise IDs 11, 13 and 14. Those advisers should get the same unbranded output as other reports.

The block marked "LabMate MKIII Changes" hides picture_NMS, text_NMSSupport and text_NMSwww when the adviser is a LabMate user. It does this by comparing licenceAdviser.primaryEnterpriseID with PrimaryIndustry.Nursery, Pasture and Lawns, or when ShowLabMatePlus or ShowLabMate is set. Those are industry categories, not the enterprise IDs the field holds, so the check probably misses the advisers it is meant for. The WA Bacre report is being moved to the same rule with the IDs 11, 13 and 14, so I use those three values here too. That way both reports decide "LabMate" the same way.

A shared named constant would read better. But the enum members nearby look unreliable, so for now plain literals that match the sibling report are the safer choice. The two licence flags stay in the condition unchanged. A test should check that the three controls are hidden for enterprise IDs 11, 13 and 14, and also when either flag is set. It should also check that they stay visible for any other ID when both flags are false. Other reports with the same branding check still need a look.